When a PanelCollectionGrid is rebound, the previous binding stays partly active. Disposing the old binding removes the grid callbacks and the SelectionChanged handler. It does not remove the append-row service that the binding registered with the grid's service registry. As a result, rows the grid appends on its own may still be created by the old collection's factory and land on the old collection and command stack. Disposing a binding should leave nothing from it registered on the grid.

Today BindingBehavior<T> builds an AppendGridRowColumnService from m_collection, the factory, m_commandStack and m_newItemCommandName. It registers that service inline with m_panel.m_grid.ServiceRegistry under CalvitroDataGrid2.IAppendRowColumnService and keeps no reference to it. Dispose clears GetNextCellCallback and MarkerSelectedRowCallback and unhooks Grid_SelectionChanged. The registered service is never touched again. Whatever the registry does on the next registration, the old service can outlive its binding, and it still holds the old collection and command stack.

I am keeping the created service in a readonly field, m_appendRowService, and unregistering that exact instance in Dispose. Unregistering by instance, not by interface type alone, matters: if a newer binding has already registered its own service, disposing the old one must not remove the new one. I need to check how ServiceRegistry.Unregister behaves when the instance passed is not the current registration. I am relying on it to leave the newer registration alone. The service is only created on the branch where a factory is given, so the field can be null. Dispose must skip the unregister call in that case. Dispose may also run more than once, so calling Unregister twice should be harmless; that needs a look as well. The class summary should say that Dispose now detaches the append-row service, while the buttons still stay in the panel until the next binding clears them.

A test should bind with a factory, dispose, and check that the grid no longer resolves an IAppendRowColumnService. A second test should bind A, bind B, then dispose A, and check that B's service is still the one resolved.